Mouse-wheel zoom builds its pinch gesture by hand, with its own inline check that pinch is enabled, while every other emulated gesture goes through one shared helper that only handles single-point gestures. The pinch path should use that same helper, so the enabled-gesture rule lives in one place. Emulated pinches should reach consumers exactly as they do today.

Today `MouseWheelAsPinch` turns the scroll delta into whole notches by dividing by 120. It returns early when there are no notches or when `TouchPanel.EnabledGestures` lacks `GestureType.Pinch`. Otherwise it builds a `GestureSample` directly into `_gestures`, with two points 50 pixels either side of the pointer and opposite deltas. Elsewhere, `AddGesture` already does the enabled check and adds the sample, but it fills the second position and second delta with `Vector2.Zero`. So it can't carry a two-finger pinch, which is probably why the pinch code duplicates the logic.

I'll extend `AddGesture` with an optional second position and second delta, both defaulting to `default(Vector2)`, which is the zero vector. Existing single-point callers then keep producing the same samples. The alternatives are a separate pinch-only helper or keeping the inline code, and both leave two copies of the enabled check. Once the helper owns that check, `MouseWheelAsPinch` keeps only its `notches == 0` early return.

The argument order matters. The helper takes the first position, then the first delta, then the second position and second delta. That differs from the `GestureSample` constructor order, so the call must pass pointer - half, -spread, pointer + half, spread.

A test should pin down three things. A wheel step with Pinch enabled yields one sample whose positions and deltas match the old values. With Pinch disabled, no sample is added. A single-point gesture still has zero second position and delta.